Two tournament/challenge bugs need fixing and pinning down in tests. Choosing to start the match over from the saved-game resume popup (answering yes on the quit confirmation) should return the player to the tournament's points table. Also, the mode-two level-13 objective "three of the first four batsmen on exactly 25" is not awarded when batsmen one, two and four make it, so players lose a deserved objective.

In `isChallengesAchieved_2`, the "three of the first four on exactly 25" rule only checks the sets {0,1,2}, {1,2,3} and {0,2,3}. The combination {0,1,3} is missing, so a team where the third batsman fails never sets `secondaryObj1`. I am adding that fourth set to the condition and its comment rather than rewriting it as a count over four entries, so it stays close to the existing style. The test sets `SwipeScrollableObjects.currentSelectedOption` to 13 and builds a four-entry `PlayerTeam` with 25, 25, nothing, 25. Four entries matter because the indexing throws with fewer. It clears `secondaryObj1` first, then asserts it becomes true.

For the resume flow, I still need to check where the yes handler on `SURE_QUIT_POPUP` sends the player after coming from `GAMEDATASAVE_POPUP`. It probably doesn't land on the tournament screen today. I'm extending the existing tournament test to go through both popups, press `BTN_YES_NORMAL` and assert `GROUP_POINTS_TABLE`. That way the fix is tied to the actual button path the player uses.